In the generated property metadata for the NewRuntime model, the default-value lambdas for Name, Description, CreatedBy, LastModifiedBy, LastMergedBy, OriginalKey, OriginalName and Folder return a null cast to ArgType, even though these properties are not of that type. The default-value factories for these properties should produce a plain untyped null instead. That way the metadata matches what the properties actually hold and stays consistent with the other files that change alongside it.

Each property metadata entry here is built with a few boolean flags, a default-value factory and a trailing null. The factories for the listed properties are written as lambdas returning a null cast to ArgType. Names, descriptions, user references, keys and folders are probably not ArgType values, so the cast looks like a leftover from a shared template. It is harmless at runtime because null is null. But it ties the lambda's inferred return type to ArgType, which can clash with whatever delegate signature the metadata constructor expects.

I plan to change every one of these casts to object. That keeps a typed null, which the lambda still needs for its return type to be inferred, without pointing at a domain type that has nothing to do with the property. I could cast to each property's real type instead, such as string. But the constructor probably accepts a general factory, and the other files changing with this one probably move to the same object-typed signature, so object is the consistent choice. That still needs a check: if the parameter type changes elsewhere, any other generated call that still returns ArgType has to be updated too, or the build fails to compile.

The flags and the trailing null argument stay as they are, so only the default-value factory changes. A test should confirm that for each of these properties the metadata's default-value factory returns null, and that code reading the metadata generically still works with an object-typed factory.